Many timed coroutines across the game scripts take their wait time as a parameter named `x`, which says nothing about its purpose. Readers have to open each body to learn it is a delay in seconds. The parameter should be named consistently and descriptively everywhere so the code reads clearly.

In this tutorial script, `StopMansStartNext`, `StopCratesStartNext` and `DelayedOnScreenTutBeginner` each take a float `x` and pass it straight to `WaitForSeconds` before doing their work. That covers stopping the `MansSpawner` or `ObstacleSpawner` coroutines, bumping `interactiveTutorialCount`, or playing an animation. The same pattern repeats in the sound handler, shop, spawners, collision handler and others. I'm renaming the parameter to `delay` in every one of them. It is the clearest word for "seconds to wait" and works for all of these methods. A unit-specific name like `seconds` would be slightly more precise, but `delay` already reads naturally next to `WaitForSeconds`.

Callers pass arguments by position, so the rename doesn't change any call site or behaviour. It would only break something if a caller used named arguments such as `x: 1f`, and I should search the project for that. Doc comments that mention `x` also need updating, like the `ResetSmashEffectToggle` summary. No new test is needed; the project compiling and the timings staying the same is enough.